The racing AI misbehaves in three ways. A bot can crawl or hold back on an open straight when a tagged obstacle sits far ahead on the track, for example a third of a lap away. Every Restart creates another set of racing-line objects from the assigned racing-line files, and the old sets pile up in the scene. When defending, the sideways displacement jumps suddenly partway through the reaction window instead of moving smoothly. Other vehicles and obstacles should be placed on the track by where they actually are, restarts should leave a single set of loaded lines, and defending should change smoothly.

The one-argument _CalculateTrackPercentage is what I use to place other vehicles and obstacles on the track. It calls the full CalculateTrackPercentage with zero velocity and zero dt. Its own comment admits the catch: a jump that the shortcut check catches resolves to the previous percentage. That previous percentage is this vehicle's own progress. So a cone a third of a lap ahead probably reads as "a jump" and gets placed right where the car is, and collision avoidance then holds the car back. The shortcut check only makes sense for this vehicle's own movement. For anything else I should just take the nearest node, nodeTree.FindNearest(position) * step, and skip the check. The overload that takes velocity and dt stays as it is for the car's own progress.

Init clears the racing lines, then creates a new GameObject for each entry in racingLineFiles. ClearRacingLines drops the information entries, but the GameObjects stay in the scene. I'll keep the created objects in a list, destroy them at the start of the next load, and clear the list. That way Restart replaces the set instead of adding another. Lines added in code or found in the scene are not in that list, so they aren't destroyed.

In the defending code, the first branch lerps with InverseLerp(reactionDistance, reactionDistance * 0.9f, delta). The second branch runs from 0.9× down to zero. The branch split, however, sits at reactionDistance / 2. Between half and 0.9× the first InverseLerp is clamped, so fd holds at full defendingDisplacement. Just under half, the second branch is already almost half of the way toward -0.5×, so fd drops suddenly. Moving the split to reactionDistance * 0.9f makes both branches meet at defendingDisplacement, as the comment describes. For tests, I want a tagged obstacle placed a third of a lap ahead of a bot at rest. After two seconds of full throttle the bot should be near its expected straight-line speed. A restart check that counts the line objects would also be worth adding.